Our UI tests press and drag at screen points that a real player could never reach, because they lie outside the screen. A test can pass even though its touch lands in an impossible spot. Every simulated touch should be checked to be on-screen, and any test that breaks that rule should fail.

Right now ToolHost.Drag and ToolHost.Tap pass the given coordinates straight to host.Press with no check. The points come from WorldToScreenPoint on scene objects, so a badly placed object can give a point below zero or past Screen.width or height. Fixing each scene layout on its own would not catch the next bad one. I want one guard that every touch path uses: a small helper that asserts x is within 0 to Screen.width − 1 and y is within 0 to Screen.height − 1, then returns the point. Because it returns the point, it can wrap the value inline at each press. Drag has to check both ends, the start and the target.

Other test classes build their own presses (FoodTests, HeroineTests, KitchenTests), so they need to call the same helper. The guard will probably expose objects in the scene builders that sit off-screen, such as the oven body, the water button and the tray shelf, and some hard-coded tap points. Those need to move into view. The check itself is the test: any off-screen press now fails.